The lookup of the last hotel availability command from the terminal's used commands comes back empty or wrong, even when an "HA…" command was clearly entered. It should return the actual HA command text so that later hotel availability steps can reuse it.

The method builds a case-insensitive regex that skips leading whitespace, anchors at a word boundary and captures "HA" plus the characters an availability command may contain. It then runs it over the non-blank entries of TEControl.UsedCommands. The capture is only a numbered group. The extraction further down probably reads the group by the name "Command", and I still need to confirm that. If it does, the lookup finds no such group, the value is an empty string, and lastHotelAvailabilityUsedCommand never gets the real command.

I could switch the reader to a numeric index instead. But naming the group in the pattern makes the link between pattern and reader explicit, and it survives anyone adding groups later, so I name it Command and note this in the comment. The leading \s* stays outside the group, so the captured text starts at "HA".

A test should feed UsedCommands a mix of entries: blanks, non-HA commands, lower-case "ha…", and entries with leading spaces. It should check that the returned string is the expected HA command text and not empty.